Font construction in the search management screen and in several other forms is cluttered with redundant casts. Every button's font is created with the character set written as `((byte)(134))`, and similar cast noise appears elsewhere, such as a string cast on a value that is already a string. The casts change nothing at runtime, but they make long, repetitive setup code harder to read and review, and code-style analysis probably flags them. I want these redundant casts cleaned up across the affected forms, with every font keeping exactly the same face, size, style, unit and character set as it has now.

In this search management form, the setup code styles a long run of buttons: SecondaryButton, PrimaryButton, CancelButton, SearchButton, gridExportButton, textPicButton1 through textPicButton8, addKeywordButton and removeKeywordButton. Each one gets a new System.Drawing.Font at 9 points, Regular style, GraphicsUnit.Point, with the character set given as `((byte)(134))`. The first three use PublicData.SYS_Font and the rest use fontName, which comes from GetObjectByIndex(6004). The colour, text and font name are set right next to these calls, and I am not changing any of them.

The cast on the character set does nothing. 134 is a constant expression, and C# converts an int constant implicitly to byte when the value is in range, which 134 is. The Font constructor overload that takes a string, a float, a FontStyle, a GraphicsUnit and a byte still resolves the same way with a bare literal. Nothing else can compete: the overload with a vertical-font flag takes that flag as a sixth argument, so with five arguments it is not a candidate. The compiled call is the same, so only readability improves.

The repetition suggests a further step: one helper that builds the 9-point font from a face name and is reused for every button. I am not doing that here. The goal is a purely mechanical cleanup that keeps the code the same apart from the redundant casts, and a helper would also change how the code is organised. That belongs in a separate change if anyone wants it. For the same reason I am keeping the `(string)` casts on GetObjectByIndex. Judging by how it is used, that method probably returns object, so those casts are likely needed, though I should confirm its return type before assuming anything.

The same pattern appears in other forms, and those should get the same treatment for consistency. That includes the designer-style `((System.Byte)(134))` and the plain `(byte)134` and `(byte)0` spellings. The literal 0 is worth a moment's thought, because 0 also converts implicitly to any enum type. At the fifth argument of these overloads the parameter type is byte, not an enum, so 0 still binds to the character-set byte. One helper elsewhere wraps CryptoUtil.DecryptString and casts its result to string. That cast is redundant only if DecryptString already returns string, which its usage there suggests but which I need to check before dropping it. If it returns object, dropping the cast will stop the build, so the compiler will catch the mistake either way.

For the edge cases, a constant outside 0–255 would fail to compile without the cast. Both values involved, 134 and 0, are in range, so there is no hidden truncation or wrap-around to worry about. Designer-generated files may write the cast back if the form is reopened in the designer. That is harmless, but the cleanup might not stay in place in those files.

As for tests, a clean build is the main check. Beyond that, a small test could create the form and confirm that a few buttons, for example SearchButton and CancelButton, still report GdiCharSet of 134, a size of 9 points and Regular style. A similar check on one of the labels that uses character set 0 would pin down that the bare zero still lands on the character-set parameter.